The Itaú DDA batch header writes its free-text fields (company name, street address, address complement and city) with whatever default padding the layout attribute falls back to. Those fields should be left-justified and filled with spaces on the right, which is how fixed-width bank layouts expect alphanumeric data. If the padding side is wrong or unspecified, the bank can reject the remittance file or misread the company data. Each of these fields needs explicit right-side padding so the header is laid out correctly.

In the Itaú batch header, NomeEmpresa (73–103), EnderecoEmpresa (143–173), ComplementoEndereco (178–193) and Cidade (193–213) carry only Indice and positions on their ValorTexto attributes. No LadoPad or CaracterPad is set, so their output depends on whatever default the formatter uses. I still need to check that default. The neighbouring fields, such as HistoricoCc, NumeroEndereco and the field at 103–133, all state their padding explicitly, so these four stand out. For alphanumeric name and address text the convention is to left-justify and fill with blanks on the right.

The fix is to add LadoPad = LadoPad.Direita to those four attributes and leave everything else alone. I won't also add CaracterPad = ' '. The sibling file-header fields NomeEmpresa and NomeBanco are getting the same treatment without a pad character, so the space default presumably applies, though I should confirm it. I'm leaving NumeroEndereco alone on purpose. It is numeric content and zero-filling on the left is correct there. The two left-padded space fields, at 103–133 and HistoricoCc, stay as they are in this file. The same alignment correction is happening across other Itaú segments, the tax blocks and the Banrisul header, so this file should match them.

A test should build the header with short values, for example a city of a few letters. It should check that each value starts exactly at its initial position and that the remaining width up to the end position is filled with trailing spaces. It should also cover a value that exactly fills its field, and a null or empty value, which should produce all blanks. The test should confirm the total record length does not change.